After placing, replacing or cancelling an order, the trading client detaches and reattaches its handler for SignalR connection errors. That churns event wiring on every order action for no benefit. The order methods should leave connection-error subscription alone and only handle the order itself.

Right now three order methods all end with a 500 ms Thread.Sleep and then unsubscribe and resubscribe SignalrHelperConnectionError on signalrHelper.ConnectionError. One is the method just before ReplaceOrder, one is ReplaceOrder itself, and the third comes after it. The -= followed by += can't stack duplicates, so the net effect is just repeated rewiring on every order call. Subscribing to a connection-level event is a lifecycle concern, not an order concern. I'll drop those pairs from all three methods and leave the Thread.Sleep and the account refresh as they are.

Before removing them, I still need to confirm that ConnectionError is subscribed once wherever signalrHelper is created or connected. It should probably also be subscribed on reconnect if the helper is ever replaced. Otherwise errors would go unhandled after this change. A test should check that a connection error raised after several order operations reaches the handler exactly once.